Converting V41 data to V74 with GetEditFlag no longer works. The V41 and V74 edit-flag enums now share one set of member names across versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still uses the old V41 members, so it no longer matches the enums. Each V41 edit flag should carry over to the V74 member of the same name, in step with the other version converters.

Today GetEditFlag selects on the old V41 members None, Add, Change, Delete, Soft, NameChange and NameCheck. For each one it returns the V74 member with the same name. The shared edit-flag vocabulary is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old case labels no longer match the enums. The other converters being brought in line (V401, V66s, V74 to V55, V74 to V515s) use the same seven names, so this one should too. The mapping stays one-to-one by name. I keep this function's existing pattern of returning directly from each Case.

One edge case is a value outside the seven. The Select then falls through to End Function with nothing assigned. In VB that gives back the enum's default zero value, and this function already behaves that way today. I keep the current structure rather than add an Else branch or throw, so it matches its siblings. Whether a zero default is the right choice for V74 probably deserves a look against the enum's declared values. Name-to-name equality does not guarantee that the underlying numeric values match, so a test should run each of the seven V41 values through GetEditFlag and check that it comes back as the V74 member of the same name. I should also search for any remaining code in this project that still refers to the old V41 or V74 member names.